This file in the Storage namespace does not build, so nothing that depends on it can be compiled or tested. In the method that moves every instance to a new node, the transaction-opening expression hands its arguments to the wrong LINQ calls. PopulateDefaults sorts object reference properties with a key method that does not match the counter's members. The link-placement code reads an owner member under a name that does not fit either. The file should compile again and keep its documented behaviour: one transaction per distinct owning model, objects ordered before links, and links placed relative to their owner.

The first problem is in the block that opens transactions before each instance's ReplaceNodeInstance is called. The expression chain is GetInstances, then Select to the owner model through GetOwnerModel, then Distinct, ToList, Select to IDisposable through BeginTransactionR, then ToArray, all wrapped in a DisposableGroup. When I count the parentheses, the ToList call closes too late. The cached FacilityDisposableSelectorD delegate ends up as a second argument to ToList, which has no such overload, and the outer Select gets only its source and no selector. The fix is to close ToList right after the Distinct call so that the selector becomes Select's second argument. That also leaves one closing parenthesis too many at the end, so I drop it there. The logic itself stays as it is.

I keep this as one nested expression rather than splitting it into locals. The comment describes a single combined step: one transaction per distinct model, all of them disposed together once every instance has switched. Keeping the form unchanged means the only change is where the argument goes. The ToList before the projection matters, because the distinct set of models is fixed before any transaction opens, and I leave it in place. The cached-delegate pattern with null-coalescing assignment into DelegateCache also stays.

The second problem is in PopulateDefaults. The ordering passes counter.GetSortKey as the Func from ObjectReferenceProperty to int, but the member on AttachedCountCounter that gives that ordering is CountLink. I should confirm its signature takes an ObjectReferenceProperty and returns an int, so the method-group conversion to the Func works. I should also confirm that its values do put object properties before link properties. I am updating the comment to name CountLink and to say "objects before links", so a later reader knows why the order matters. OrderBy is a stable sort, so properties with equal keys keep the order from GetPropertyList. That is worth keeping in mind if CountLink returns only a few distinct values.

The third problem is the link position. The location is the owner definition's GetNodeTime for the node, plus RaiseCapacityChanged for the new instance, plus an owner term. The owner term is read as owner.LocationOffset. The member that exists on the owner is probably Location, and I need to check that it has a type LocationData can be added to. The comment above still says "the owner's LocationOffset". That reads as describing the owner's position as an offset, so I leave it. I also need to make sure that using Location does not count the owner's position twice, in case GetNodeTime already includes it.

Other files in this set show members being renamed to new names, for example in the grouping-expression and log-expression notification code. That makes it likely this file just still calls the old names. I should search the rest of the project for any remaining GetSortKey or LocationOffset calls on these types.

For tests, the first thing is that the project compiles. After that, I want a test that swaps a node for several instances, some sharing one owning model. It should check that exactly one transaction opens per distinct model and that all of them close after the last ReplaceNodeInstance. A second test should fill in defaults for a definition with both object and link reference properties and confirm the objects are visited first. A third should create a link under an owner with a non-zero position and check that the link lands at node time plus capacity change plus the owner's location.